The object classes no longer compile now that the map editor is being brought in. A property's `PropertyID` is apparently an `int`, so comparing it directly against `ObjectPropertyID` values fails. Also, `Color` is ambiguous wherever WinForms/System.Drawing types are in scope. The objects should build again and react to property changes exactly as before.

This object's `PropertyValueChanged` compares `propertyChanged.Base.PropertyID` straight against `ObjectPropertyID.ExplodeWhenDestroyed`. When that property changes, it copies the bool into `m_doExplodeWhenDestroyed`. `PropertyID` now probably carries a plain `int`, likely so the editor side can handle ids generically. An enum-to-int comparison without a cast then fails to compile. I'll cast the enum member to `int` at the comparison rather than casting the id to the enum. That matches the single-`if` sites elsewhere, and the cast does not change which value matches. Switch statements, like the mine's, go the other way and cast the id to `ObjectPropertyID` so the case labels keep working.

The file also imports both XNA and `SFDGameScriptInterface`, and `Color` probably resolves to more than one type, so I'll alias it to `Microsoft.Xna.Framework.Color`. The same alias, plus `Vector2` where needed, has to go into the sibling object files. A check should confirm that setting ExplodeWhenDestroyed still updates the field.